Some master-data lookup parameters carry names that describe a caller's context rather than what the method takes. Examples are `requestedPCTWidthId` on `GetPCTWidthByIdAsync` and `lastDealerDOTId` on `GetDealerDOTByIdAsync`. These should be neutral names that match the lookup, so the interfaces read consistently and callers aren't misled.

`GetPCTWidthByIdAsync` on `ICachedMasterDataProvider` and its implementation in `CachedMasterDataProvider` take `requestedPCTWidthId`. That name suggests a "requested" width specifically, but the method just resolves any PCT width id to its name, using the "width" cache bucket and `GetPCTWidthsByIdAsync`. Likewise, `IMasterDataService.GetDealerDOTByIdAsync` and `MasterDataService` use `lastDealerDOTId`, though the query only matches `Id` and excludes deleted rows. Sibling methods already use plain names like `itemCodeId`, `statusId` and `dotYearId`, so I rename to `pctWidthId` and `dealerDOTId`.

Behaviour doesn't change: the cache key, the lookup arguments and the filter stay the same. The one real risk is callers using named arguments such as `requestedPCTWidthId:` or `lastDealerDOTId:`. Those would stop compiling, so I'll search the solution for them. No new test is needed beyond a successful build and the existing tests.